In the new-challenge screen, the local user's id is appended to the participant list only after their profile id is fetched. That puts them at the end instead of first. Friends picked before then could also let the final list go over four participants. The local user should always come first, and the total should never pass the four the "/4" label promises.

Right now, once the clan lookup returns, the code stores `clan.userId` into `UserManager.Instance.userProfile.UserID`, saves the profile, and appends that id to `challengeState.UserIds` with `Add`. If the user has already chosen friends, their own id lands last. `CanChooseAnotherFriend` only checks `UserIds.Count < 4`, as if the local user were already in the list. While their id is still -1, that check allows four friends, and then adding the user makes five. I'm reading -1 as the "not fetched yet" value here, but I should confirm where it is set.

The fix is to put the user's id at index 0 with `Insert`. In `CanChooseAnotherFriend`, the cap becomes 3 while `UserID` is -1, which saves a slot for the user, and stays 4 once the id is known. I'd rather keep the list order right as it is built than sort it later. Tests should check that the user sits at index 0 after friends were added first, and that the count never goes above four.